The test harness's world map cannot carry a Lowmore run past its first room. Entering the depth and starting the first battle works. But after the battle is won and the player returns to the map, the floor has to be drawn again, with the room closed and the exit open, and clicking the exit should take the run down a floor. The harness also lacks parts of the world the game relies on: a way to leave the depth, the Infinite Corridor's tier picker, dungeon doors, and Orra, Mevor and Edwin with their portals.

Right now `BuildWorld` creates the depth screen and the world screen. It builds a floor template as a plain scene object named "DepthFloorTemplate" and hands it to `DepthUIManager.DepthFloorTemplates`. It then adds one `LevelDoorUI` per level, each door requiring the level before it. That is enough for the existing test, which enters the Lowmore and clicks the first room into a battle. The run after that is the problem. The template belongs to the world scene, so loading `1_battle` destroys it. When `returntoWorld` brings the player back, the depth screen probably finds a dead template and cannot lay out the floor. The room card prefabs that `DepthDataManager.DDM` instantiates are in the same position. I want them to behave like real Unity prefabs, which outlive scenes.

So I'll build every depth prefab once, in a separate `DepthPrefabs` routine, under a single holder. The holder gets `DontDestroyOnLoad` and stays inactive. Being inactive matters: the template and cards carry MonoBehaviours, and I don't want them to receive frames or react while they sit in storage. A clone placed into an active scene parent is active, because each child's own active flag is still true. `BuildWorld` runs on every world build, so a static `depthPrefabs` field guards the routine and it runs only once. Each time, the depth screen looks up the template by name under the holder.

The room cards get the same treatment. Each card is a 200 by 200 RectTransform with a `DepthRoomCardUI`. Apart from the entrance, each card also has a child holding the component that draws its kind: `DepthMonsterRoomUI`, `DepthAltarUI`, `AbandonedWealthUI`, `DepthCursedPotion` or `DepthExitUI`. Since the drawing part sits inside the card, it can point back at it. The new test relies on that when it reads `exit.DepthRoomCardUI.room.locked`. The prefab fields on `DepthDataManager` keep their existing names, including the odd spelling of `depthCursedPoitionPrefab`. The card names must also stay as they are, because the tests click "depthRoomPrefab(Clone)" and "depthExitPrefab(Clone)".

There is an edge case in the room area. At 1000 wide, it probably cannot hold the most rooms a floor rolls: seven cards, each keeping the slots beside it free. I'll widen the room area to 5000 and leave the entrance and exit areas at 1000, since each holds only its single card.

Several other pieces are missing. The depth screen needs an `ExitDepthBtn` wired to `ExitDepth`. The depth modal needs an inactive `InfiniteLevelSelect` carrying `DepthInfiniteLevelSelect`, which the modal shows from tier 3 on. I'll turn the door loop into a local `Door` helper and use it for dungeons too. Each dungeon door sets `isDungeon` and `requiredDungeonIds` to the dungeon before it, the same way levels do. Orra, Mevor and Edwin each get their `Quest.Giver` and a `TrioPortal` of the matching type: Heartlessness, Hopelessness and Mindlessness. I'll also update the summary comment to describe all of this.

The test should walk the whole loop. It enters the first room and kills every boss with unblockable, undodgeable damage well above max health. It waits, calls `BattleSuccessUIManager.returntoWorld`, and then asserts that the room is completed and the exit's room is not locked. It then clicks the exit and checks that `currentDepthFloor` is 1. I'll move the shared entry steps into a `ToTheFirstRoom` array so both depth tests use them.